The game API service and several other launcher classes spell out fully qualified type names, such as GameLauncher.Models.NewsItem or System.Windows.MessageBox, even where the short name already resolves. Method signatures, cache loads and fallback returns become long and harder to scan, and the style is inconsistent: some types in the same file are already written by their short name. I want these references to use the plain type names throughout, with no change in behaviour. News, servers and update lookups, cache fallback and offline signalling should all work exactly as they do today.

Right now GameApiService writes GameLauncher.Models.NewsItem, GameLauncher.Models.GameServer and GameLauncher.Models.UpdateInfo in full. That happens in the return types, in the generic arguments to _api.GetAsync and _cache.Load, in the empty-list fallbacks, and in the private NewsResponse class. The neighbouring GetClientInfoAsync already returns a bare ClientInfo, so the short form is probably resolving through a using directive or a global using for the models namespace. Before I rely on that, I still need to confirm that the import really covers NewsItem, GameServer and UpdateInfo.

The main risk is name resolution. If another namespace in scope also defines a NewsItem, GameServer or UpdateInfo, the short name would either fail to compile as ambiguous or quietly bind to the wrong type. The second case is the one to worry about, because a generic deserialization target could silently change. I'll check for same-named types in the service namespace and its imports, and I expect the compiler to flag real ambiguities. I'm not adding alias directives, because plain names read better and the existing ClientInfo usage already sets that convention.

Nothing else in the methods should move. GetNewsAsync and GetServersAsync still swallow errors, save and load under the "news" and "servers" keys, and raise OnOfflineMode only when a cached list exists; with no cache they return an empty list and raise no offline event. CheckUpdateAsync and GetLatestVersionAsync keep the same request paths. NewsResponse keeps its News and Total property names, so JSON binding is untouched. The same cleanup is going into other files: LogService and AnalyticsService in App, Clipboard and MessageBox in the logs tab, JsonSerializer and JsonDocument in the auth service, Path, File and Process in MainViewModel, and WPF types in the account picker. Each of those files needs the matching using directive, or an already-present one, before its short names compile.

For tests, a clean build is the main proof, since this is a naming change. Beyond that, I'd keep or add checks that GetNewsAsync and GetServersAsync return cached lists and raise the offline event when the API fails. They should also return an empty list without the event when there is no cache. That confirms the short-named types still round-trip through the cache as before.